When the options window opens and the saved station list has an entry whose PORT is not a number, that entry should not show up in the station drop-down. Only well-formed saved stations should be listed, so users cannot pick an entry that is unusable.

The options window fills ipComboBox from the saved station file. Each line looks like "ADDRESS=…;PORT=…;NAME=…", and each item is shown as "NAME (ADDRESS:PORT)". Right now a line such as "PORT=abc" is probably either listed as though it were valid or makes loading fail. The loading code in TOptionsForm still needs a look to see which. The fix is to check that PORT parses as an integer while the lines are read, and to skip the line if it does not. Doing the check at load time, and not when the user connects, keeps the broken entry out of the list altogether. Whether an out-of-range port should also be rejected is worth deciding while I am in that code.

The test writes two lines to files[2]. The first has PORT=abc and NAME "Склад". The second is valid, with port 2001 and NAME "Офис". The test opens a new TOptionsForm with atsList.options and asserts that the combo box holds exactly one item, "Офис (127.0.0.1:2001)". Putting the bad line first also pins down that a bad entry does not stop the lines after it from loading.